The backup restorer's transformations no longer build against the current framework. The code that rebuilds the OCS/ACD presence mapping during a restore still uses the old presence enumerations and their old member names. Several other transformation files also import namespaces that the restorer no longer needs. I want the restorer to compile again with the same behaviour: each of the thirteen named presence states should still restore to the matching availability and ACD state. Without this, backups that contain presence data cannot be restored through this tool at all.

Right now `BuildOCSACDPresenceMapping` calls `InsertUpdatePresenceMap` thirteen times. Each call pairs a display name such as "WorkTimer", "Logged Off" or "DND - {ReasonCode}" with an `OCSPresence` value and an `ACDPresence` value. The helper's signature takes an `OCSPresence`. If `cPresenceTable` is missing from the transformed data set, nothing is inserted. The comment says all backup data is turned into these new presences, so this map is the one place where the restored presence vocabulary gets decided.

The presence types have moved on. The availability side is now `PresenceAvailability` in `jaltaRen.Framework.ContactCenterManagement.DataTransferObjects`. The `ACDPresence` members now have different names: the old `Work_Timer`, `From_Outbound_call`, `Makebusy` and `Available1` are probably `WorkTimer`, `Outbound`, `MKB` and `Idle`. So this file stops compiling on the enum references alone. I will import the DataTransferObjects namespace and switch the helper's parameter type to `PresenceAvailability`. The parameter can keep the name `ocs`, since the body treats it the same way. I considered adding an alias or shim for the old names, but it would leave two vocabularies in the restorer. Switching to the framework's types directly is simpler.

The mapping has to be translated one row at a time, and each pairing must keep its meaning. Busy stays Busy, Offline stays Offline, Available stays Available, and `Do_not_disturb` becomes `DoNotDisturb`. On the ACD side: Outbound hold becomes `OutboundHold`, ACD hold becomes `ACDHold`, system make-busy becomes `SysMKB`, non-ACD and ACD calls become `NonACD` and `ACD`, logout becomes `Loggedoff`, and not-logged-but-present becomes `PresentNotLoggedIn`. One case needs care. "ACD Available" and "Logged on not Present in ACD" both used `Available1`, so both now map to `Idle`. The existing comment about ACD values not being unique across rows still holds, and I will update it to name `Idle`. Nothing downstream should assume that the ACD value is a key.

I still need to check one thing. The table probably stores the enum values as integers, so I should confirm that the new enums' numeric values are what the rest of the system expects to read back. Since the map is rebuilt from these calls rather than copied from the backup, any numeric shift would show up in every restored database. I also need to find where `ACDPresence` now lives. The file already resolves it through an existing import, probably `jaltaRen.CallRecording` or `jaltaRen.Lookup`, but that is worth confirming.

There is other work alongside this. Many transformation files import namespaces the restorer does not use, for example alarming, outbound, zip, report execution services, crypto and call control. Some of these probably no longer exist, or they drag in references the project should not carry. I will remove the unused `using` directives across those files, taking care to keep the ones that are still referenced, such as `jaltaRen.CallRecording`, `jaltaRen.Monitoring.Client.Alarms` and `jaltaRen.Framework.Common.Data`. Any other callers of the old presence enums elsewhere in the restorer still need a look.

A test should build a data set that contains the presence table and run the mapping. It should then check that all thirteen names are present, each with the expected `PresenceAvailability` and `ACDPresence`. In particular, it should check that both Available-state names resolve to `Idle` and that the make-busy and DND template names keep their `{ReasonCode}` placeholder. A second case should run the mapping on a data set without the presence table and confirm that it inserts nothing and does not throw.